Several test classes each carry their own private copy of the same small helpers. There is one for raising a mouse event on a control, one for clicking a button, one for pressing keys through ProcessCmdKey, one for reading the bubble text, and one for a loopback HTTP server. The copies drift apart, and each new test file has to rewrite them. The tabs tests should use the shared test helper class for mouse events instead of keeping a local one, and behave the same as before.

In the tabs tests, a private static Souris builds a MouseEventArgs from a button and a point. It then calls the control's "OnMouse" + Down/Move/Up handler through Essai.Appeler. Clic uses it for a down followed by an up, and the drag-reorder test calls it directly to drag a tab past its neighbour and out of the strip, then drops it. The modes tests do the same thing for the panel's resize grip with hand-written OnMouseDown/Move/Up calls. So the logic is duplicated across files in slightly different forms.

I'm putting one Souris with the same signature in Essai: control, event name, point, button defaulting to Left. It goes next to the other shared helpers such as Clavier, Clic and Bulle. That lets me delete the local one here and prefix each call with Essai. I'm not keeping a local wrapper that forwards to Essai. It would just bring the duplication back in another form, and the other test classes already call Essai directly. Clic in this file keeps its own extra behaviour: it finds the centre of the item through Places and pumps messages for 20 afterwards. So it stays local, and only its inner calls change.

The event arguments must come out identical. Click count 1, coordinates from the point, delta 0, so the drag thresholds and drop position see the same values. The existing assertions are enough to pin this down. The dragged tab becomes Onglets[1], the ghost is visible for that tab when moved out of the strip and hidden on release, and two tabs remain.